The settings updater in clsSELVEVELUpdater migrates the old per-row exclude flags (ExcludeInfoInhalt10, ExcludeAccountAnsprechpKund) into the new Datev field columns. It currently fills DatevFieldUseMode with values from the generic FilterUseType enum instead of the Datev debtor field use-mode enum. Migrated settings should carry values the Datev debtor logic understands. Otherwise upgraded rows may read back with the wrong mode, or the project may not build once FilterUseType is no longer reachable here.

Today the updater loops over Table.Rows and resets each row's Datev field columns: UseDatevFields "false", empty name and value, operator "nicht ausgewählt", and DatevFieldUseMode set to FilterUseType.NotDefined. If ExcludeInfoInhalt10 is true, it writes InfoInhalt10 / "gleich" / "10" with FilterUseType.Exclude. ExcludeAccountAnsprechpKund gets AnsprechpKund / "gleich" / "P" with the same enum. The column is really the Datev debtor use mode, so the value should come from clsDatevDebtors.DatevFieldUseMode. For the reset I use its None member and for both excludes its Exclude member. Other files are also moving off dekodiUniversal-style shared helpers toward project-local types, so pointing at the owning class fits better than importing the generic enum.

Edge case: the value is stored in a DataRow, so the integer value matters. I still need to check that None and Exclude map to what the readers of DatevFieldUseMode expect. If both flags are true, the second block still overwrites the first, and I leave that alone. A test should run the update on a table with each flag set, and with neither, then assert the stored use mode equals the DatevFieldUseMode members.